Arc2D refers to its two endpoints and centre by two sets of names: the EndPoint1, EndPoint2 and EndPointC it inherits from Curve2D, and private pt1, pt2 and ptC properties that only forward to them. The doc comment even has to explain that they are the same points. A reader can easily think the arc keeps separate state, or that edits through one name could drift from the other. I want Arc2D to use one name for each point throughout, with identical behaviour and an unchanged public surface (SetPT1, GetPT1 and the like).

Right now Arc2D declares three private properties, pt1, pt2 and ptC. Each one has a getter and setter that simply read and write EndPoint1, EndPoint2 and EndPointC on the base Curve2D. Almost every method in the class uses the short names: the SetPT/GetPT accessors, Copy, Radius, PtOn, DirectionAt, the overlap check that measures distances from the centre, and the CreateIntiArc/CreateInArc helpers that unpack coordinates into doubles. The comment says the native calls read these three, but the GeoProject.PointOn call only takes plain X and Y doubles. Nothing outside the class can see a private alias, so the aliases give no one a distinct view. They are just a second vocabulary.

The trouble is readability and trust. The same method can mix both spellings. Copy, for example, assigns Arc.EndPoint1 from this.pt1 and then calls SetPT1 with the same value. The overlap code measures from ptC but reads cvt.EndPoint1 on the other curve. Anyone checking whether an arc's centre and its EndPointC can disagree has to go and find the forwarding properties first. With one name, that question does not come up.

I will keep the inherited EndPoint names and drop the aliases. The opposite choice, keeping pt1/pt2/ptC and hiding the base names, is not workable. EndPoint1 and EndPoint2 belong to Curve2D, other curves are handled through them (cvt.EndPoint1 in the overlap test), and the base-class contract is what other code probably depends on. I will also keep the public SetPT1/SetPT2/SetPTC and GetPT1/GetPT2/GetPTC methods as they are, since callers elsewhere probably use them. They just write and read the EndPoint properties directly now. Copy keeps its current sequence of assignments. The duplicate write is harmless, and this cleanup is not the place to change what Copy does.

One edge case needs care. CreateInArc reads the points of a different Arc2D instance through Arc.pt1, which works because private members are visible across instances of the same class. After the change it reads Arc.EndPoint1 and so on. That relies on those properties being accessible from Arc2D, and they must be, because the class already reads EndPoint1 on another Curve2D. The doc comment on Radius mentions pt1 and pt2, so I will reword it in terms of EndPoint1 and EndPoint2. The meaning stays the same: the radius comes from EndPoint1 alone. The three-line comment that explained the aliases goes away along with them.

In the same spirit, the writer class uses a bare boolean tx to gate its blocking progress message boxes. I am renaming it to showProgress so the name says what it controls. Every check of it changes with it, and the default stays false. A comment in that class about the floor rename also points at a specific line number that is not reliable, so I will drop that reference.

No behaviour should move, so tests should pin down equivalence. A value set with SetPT1 should come back from both GetPT1 and EndPoint1, and the same for the other two points in both directions. Copy should produce an arc with equal endpoints and centre, with IsArc set. Radius should still equal the distance from EndPoint1 to EndPointC, even when EndPoint2 lies off that circle. DirectionAt at parameters 0 and 1 should give the same tangent angles as before for both clockwise and counter-clockwise sweeps. PtOn should return the same result for points on, near and off the arc.